After dragging an item in the items container, the page shown can be wrong. This happens when the income panel's minimized state changes the number of rows per page, so the pages get recomputed. The start page for loading should be chosen from the row count in effect before this update. Otherwise, after a drag near the last page, the view opens on the wrong page.

In the update's main cycle, linesCount is set from settingsService.IncomePanelMinimized (4 or 3 for expenses). The page calculation then checks whether LastLinesCount < linesCount after a drag. If so, and LastCurrentPage >= pagesCount, it pins currentPage to pagesCount - 1. The intent is to compare the old row count with the new one. But LastLinesCount is probably already updated to the current value by the time this check runs, elsewhere in the update. When that happens the comparison is never true, and the correction for "the view would land on the new last page anyway" is skipped.

I'll add a field _previousLinesCount, initialised to 1. At the start of the update cycle I'll set it from LastLinesCount, before linesCount is recomputed, and the afterDrag check will compare against it. I still need to confirm exactly where LastLinesCount gets reassigned, so I know the snapshot is taken before that happens. A test should drag with the panel state switched so that linesCount grows while the last page is selected, and assert that currentPage becomes pagesCount - 1. It should also check that a drag with the row count unchanged keeps the page computed from scroll.